When a form instantiates while the application is playing and it is not a template, the code reaches `BeginInstantiationAsInactive` by casting `Driver` to `CreatedMessageReceiver`. This keeps a dependency on the `Pelnoria.WeNeedCreatedMessage` namespace. A driver of any other type fails that cast at runtime. Form setup should call this through the driver itself and no longer rely on that namespace.

Right now, when `Application.isPlaying && !IsTemplate` holds, the form casts `Driver` to `CreatedMessageReceiver` and calls `BeginInstantiationAsInactive` on the result. That cast is the only reason the file imports `Pelnoria.WeNeedCreatedMessage`. It also throws an invalid cast exception if `Driver` is ever some other type. I want to call `Driver.BeginInstantiationAsInactive()` directly and drop the using. Before that I need to confirm that `Driver`'s declared type, or something reachable through the remaining usings, exposes this method with the same meaning. I'd rather rely on the compiler than keep a runtime cast.

The order of events stays as the comment describes. The inactive instantiation begins first, then the internal subscribers run, then Initialized fires. The guard is unchanged, so templates and edit mode still skip the call. A test should instantiate a non-template form while playing and check that the driver begins instantiation as inactive before internal subscribers run. A second test should confirm a template form never triggers the call.